The Equals override on SoldierSkiingBinding treats two bindings as equal only when every member (Activated, IsSkiing, Turn, PushOffTurn, PushOffStart, PushOff) refers to the same instance. Two bindings with equal-valued members compare as unequal. Equality should compare members by value, matching the other Ebx types.

SoldierSkiingBinding.Equals casts the argument and then joins six ReferenceEquals checks, one each for Activated, IsSkiing, Turn, PushOffTurn, PushOffStart and PushOff. If any member is a separate but equal instance, the whole comparison fails. That defeats value equality, and it probably causes unexpected results in collections or in change detection. Several other Ebx classes carry comments that describe this same reference-only behaviour for their members, so it is a shared pattern and not a one-off. I'm applying one fix to all of them.

I'll swap each check for the static object.Equals. It treats two nulls as equal and returns false when only one side is null, which preserves the current null handling. It then calls the member's own Equals override. I'm not writing a.Equals(b) because it throws when the left side is null. GetHashCode still needs a look: it must not depend on member identity, or equal objects would hash differently. A test should build two bindings whose members are distinct but equal instances and check that they compare equal. It should also cover a null on one side only and nulls on both sides.